When an estimate is cloned, the copy does not get its own add-ons, formulas or custom resources, so it is incomplete or shares state with the source. Comparing an estimate with its clone reports them as different even when their rows match. Assigning a new numeration model also leaves code definitions and paths stale. The clone should be complete and independent, equal to its source, and stay consistent when numeration changes.

The `NumerationModel` setter only calls `SetProperty`, so swapping the numeration scheme leaves code definitions and row paths computed from the old model. I'll call `PopulateCodeDeifiniton` and `UpdatePaths` right after the assignment, as other parts of the model probably already do. One thing to check is that both methods tolerate the moment of cloning. When `Clone` assigns `NumerationModel`, the rows and the rest of the clone's state may be only partly set, so either method could run against incomplete data or null members.

In `Clone`, `AddOns`, `Formulas` and `CustomResourcesModel` are not deep-copied at all. I'll give each its own copy: a new `ObservableCollection` of cloned `AddonModel` items, plus cloned formulas and custom resources. I need to confirm those types implement `Clone`. The equality check compares `Rows` with `Equals`, which is reference equality on the collection, so a clone never matches its source. I'll switch it to `SequenceEqual`, which calls each row's own `Equals`. A test should clone a populated estimate and assert that it equals the source. It should also mutate the clone's add-ons and formulas and check the source is unchanged, and confirm that setting a new numeration model refreshes the paths.